While the attack window (popup 22) is open, the player can go back to the map to pick attackers (map popup mode 30). The map does not work properly in that mode. Units that can be chosen get no yellow frame, as they do for card popups 3 and 1. After the click that returns to the attack window, the map is not brought up to date for the new popup state. Picking attackers on the map should look and behave like the card popups. The class description should also stop claiming that popup modes are not handled.

When EditObj.MapPopupMode is set, the drawing code puts a yellow frame around hexes in two cases: popup 1 when AreaSlot > -1, and popup 3 for every value. Popup 30 is left out, so while attackers are being picked the map shows nothing to choose from. The click path already handles 30. It turns MapPopupMode off, switches PopupValue to 22 and adds command (5, 10) to reopen the attack window. It does not call dostuff, the map window's own routine, before that command. So whatever dostuff recomputes probably goes stale when the popup state changes. The class summary also still says popup modes are not handled here, which is no longer true.

The fix has two parts. First, I add PopupValue = 30 to the popup 3 branch of the highlight condition, since both modes mark hexes that hold a unit flagged TempUnitSelectable. Reusing that branch and its per-hex loop is better than writing a separate loop for 30. Popup 30 should not get the AreaSlot guard that popup 1 has. Second, in the click path I call dostuff after setting PopupValue to 22 and before AddCommand(5, 10). That way the map is current when the attack window comes back. I also rewrite the summary so it lists popups 1, 3 and 30 and says a click chooses a hex, a unit or the attackers.

EditClass.TempCoordList now starts out as a new, empty CoordList. Code that reads it during these popups probably needs that to avoid failing on an unset list, but I should still check who reads it. The new combat tests drive this path. They should check three things: in popup 30 a click returns to the attack window with PopupValue 22 and MapPopupMode off, the chosen attackers end up in TempUnitList, and the highlight covers the selectable hexes.